The HUD built for the test scene has the weapon panel as a direct child of the equipment stats. Showing the stats can switch the panel on even when no weapon is equipped. The panel should appear only while a weapon is equipped, and the tests should check this.

At the moment the scene builder creates "WeaponPanel" straight under "EquipmentStats" and hands it to `EquipmentStatsHandler.weaponPanel`. The ammo image and ammo text sit inside it. Showing the stats probably works on the stats object's direct children. If so, this panel gets switched on along with everything else, which cancels the handler's own rule of showing it only when a weapon is equipped. The intended design is two levels: showing the stats turns on a group, and the handler turns the panel inside that group on or off. I still need to confirm in the handler how it toggles things.

I'll add an intermediate "Weapon" group under stats at the default position, the same 400×140 size as the stats. The panel keeps its (60, 0) offset and 260×120 size, so it stays where it was on screen. I'm choosing this over changing the handler because the rule lives in the hierarchy, and the built scene should match it. A test should check the weapon panel's visibility while the HandGun is equipped and again after a Reload hold unequips it.